The credit-line parsing in Credit and the per-frame position update in ChariCredit use throwaway locals that add noise without adding meaning. The goal is to tighten this code so it reads directly, while keeping every line's parsing and every sprite's on-screen position exactly as it is now.

In Credit's line parser, each of the three branches builds a OneLine into a local named aLine and then adds it to mLine. The branches cover the empty string, a line containing ';', and plain text. The local is never used again, so I can pass the constructor result straight to mLine.Add. The arguments stay the same: index alone for blank lines, duplets[0] and duplets[1] for the columns, and wstr with empty strings otherwise. The existing behaviour stays as it is; there is no IndexOutOfRange risk when a line has ';' with nothing after it, since Split still yields two elements there. I'm only doing the refactor here.

In ChariCredit's loop over layout_credit.count, pos copies mPrintOffset[i] only to read X, while Y is read from the array directly. Because Vector2 is a value type, reading mPrintOffset[i].X inline gives the same value, so I can build the new Vector2 in a single assignment to mspList[i].Position. Nothing else needs to change. A test should check that the parsed lines and the sprite positions for a given mCreditPos are the same before and after.